The password-change flow in the view controller copies the user's input into extra local variables, and one of them, accountName, is never read. This is leftover clutter. The handler should work directly from the prompt result with no unused or duplicate locals, and its behaviour should stay exactly the same.

After the empty-input guard, the handler assigns accountName from Global.account.Name and then never uses it. It also copies userPasswordOutput into userPassword, which only passes the same string on to p.IsEqualTo and pwd.changePassword. Neither variable adds anything, and the German comment above them overstates what they do. I will remove both and pass userPasswordOutput straight to the hash check and to changePassword. I am not adding a clearer-named wrapper, because the prompt result is already checked for null and empty, so its name is accurate enough.

Behaviour does not change. The same string reaches both calls, and the null/empty guard still comes before any use. The same kind of tidy-up goes into the related controllers and the register page: an unused Like task, a duplicated hash and salt assignment, a redundant cast, and a pointless alias of Global.account. A test should check that a correct current password leads to changePassword with the new value and that a wrong one is rejected, the same as before.